Stack-relative address computations throughout the recompiled routines are wrapped in redundant (uint)(...) casts, such as c.A0 = (uint)(c.SP + 32). They clutter code that is already dense and imply a type conversion that isn't happening. Please remove these casts wherever SP plus a constant feeds a register, a read or a write. Behaviour must stay exactly the same.

In this routine the buffer address at SP+32 is loaded into A0 or A1 with a (uint) cast around the sum. In the same blocks, neighbouring lines use bare uint arithmetic, for example m.WriteU32(c.S3 + 20, c.V0) and c.A1 - 22428. The SP + constant sums are used the same way as those expressions, so the cast is probably a no-op. It reads like a hint that something narrower or signed is being widened. I'd rather strip it than add matching casts everywhere else, because the uncast form is already the common style. The same pattern appears in other routines: argument setup, register save and restore around calls, and the SP adjustment on return. Those spots need the same cleanup so the codebase stays consistent.

The one thing to check is that SP is a uint in the CPU context and that the constants are non-negative. If so, SP + 32 is already uint and wraps the same way, and nothing changes. If SP were some other type, dropping the cast could break compilation or change overload resolution for ReadU32 and WriteU32. That is worth confirming on the context type. The (uint)(short) sign-extension casts are real conversions and must stay. A test should confirm that these routines still write their formatted output into the SP+32 buffer and restore saved registers the same as before.